Firmware upgrades cannot be driven end to end yet. The compression helper can only pull every file of a zip into memory. The upgrade flow also needs to list a package's file names, so it can check for a master file, and to unpack one folder of the package onto disk, so the firmware HTTP server can serve those files to devices.

Today the zip helper has only Extract, which opens a ZipArchive and returns every entry as a MemoryStream keyed by its full name. The interface now declares GetFileNames and ExtractToFileSystem, and I implement both on the same ZipArchive. I open it in read mode with leaveOpen true so the caller's stream survives. GetFileNames skips entries whose Name is empty, meaning directory entries, returns FullName, and materialises the list with ToList before the archive is disposed. This is why System.Linq comes in.

For ExtractToFileSystem I normalise filterPath to forward slashes, trim trailing slashes and append one, because zip entry names use '/'. An empty filter gives an empty prefix, so every file is written. Each matching entry goes under destination with the prefix stripped. I create its directory first and overwrite existing files. The prefix match is a plain StartsWith, so its case rules still need a look. The HTTP server's path logic is being switched to Path.DirectorySeparatorChar in the same effort. A test should upload a package with and without its master file and see the device report the new version.